When the Intrastat grid is sorted by clicking a column header, inserting a line and deleting a line act on the wrong record. The grid shows rows in the sorted order, but both actions pick the table row at the grid row's position. So the split copies and zeroes some other invoice's line, and the delete removes a line the user never selected. Insert and delete should act on the line the user is standing on, whatever the sort order, and line numbers should stay consecutive afterwards. Otherwise a sorted declaration is quietly corrupted.

Today the insert handler copies every column from intrastatData.dataTable.Rows[dataGridIntrastat.CurrentRow.Index] into a new row. It zeroes Qty, Amount and Weight on that same table row and inserts the copy at that index. It then copies cell styles between the current grid row and the one just above it, on the assumption that the copy lands at CurrentRow.Index - 1. The delete handler also removes Rows[CurrentRow.Index]. All of this holds only while grid order matches table order. Once the DataGridView is sorted, the bound DataView reorders the display, and the grid index no longer points at the same DataRow.

The fix is to get the real row from the grid. CurrentRow.DataBoundItem is a DataRowView, and its Row is the table row the user sees. I copy from that row, zero it, and insert the new row at dataTable.Rows.IndexOf of that row, so the table's own order is kept. I could translate indices between the grid and the table. It is simpler to search the grid rows for the one whose DataRowView.Row is drNew and use its index as srcRowIndex for the style copy. The new row can land anywhere in a sorted view, so "the row above" no longer works. For the destination I keep CurrentRow.Index. I still need to check that the current row stays on the original record after the insert when the view re-sorts. Delete uses the same bound-row lookup. The loop that renumbers columnLine still runs over the table in table order, which is what is wanted.

A test should sort by columnNumber descending and insert on the top grid row. It should then check that the table keeps its original order, with the new copy next to the split line. The split line should carry 0 in AMOUNT while the other lines keep their amounts. Then it should delete the bottom grid row and confirm the right number disappears and columnLine reads 1, 2, 3.